The files in the ZENRIVAN.SLOW_Skladniki_plac_PS_SQL namespace, and many others across the project, import namespaces they never use. These include KMPLib, MOST_Base, MOST_Contr and several KMPRuntime sub-namespaces. They add noise, produce compiler and IDE warnings, and hide each file's real dependencies. Each file should import only what it actually uses.

This file opens with a long block of using directives. Besides System, System.Windows.Forms, ZENRIVAN.Model, KMPRuntime.Attribute, KMPRuntime.Flow, KMPRuntime.Lang, KMPRuntime.Database and the IntPtrSized alias, it pulls in KMPLib, MOST_Base, MOST_Contr, ZENRIVAN.Model.AbstraktParentPS, KMPRuntime.Lang.MetaFields, KMPRuntime.Controls, KMPRuntime.Database.Parameters, KMPRuntime.Database.SQL and KMPRuntime.Form. I believe the body references none of these. I am cutting them down rather than suppressing the warning, because a trimmed list documents what the file really depends on and makes it easier to drop unused assembly references later. The sibling file in the same namespace has the same block plus System.Data and gets the same treatment, and the sweep covers other namespaces too.

The risk is a type or extension method that resolves only through one of the dropped namespaces. An ambiguity that one of them was silently settling is another case to check. So I check each remaining identifier, and I leave the IntPtrSized alias alone. The test is a clean build with no new unresolved-symbol errors and no change in behaviour.